The test helper that simulates a key press only calls the form's ProcessCmdKey through reflection. A key such as Delete never reaches the focused control, so grid keyboard behaviour is not exercised faithfully. Key presses should be delivered to a given control, the way the real message loop delivers them.

Today Ui.PressKey takes a Form and uses reflection to call its non-public ProcessCmdKey with an empty Message and the key. The control under test never receives a keystroke. The new dividend tests drive frmInputHai's grid, and the trade test presses Delete on dbgKai, so I want the helper to target a control. I'll build a WM_KEYDOWN (&H100) message on the control's handle with the key as wParam. I'll offer it to PreProcessMessage first, which also walks the parent chain up to the form's ProcessCmdKey. Only if nothing handles it do I invoke Control's non-public WndProc by reflection. Then I pump as before.

Calling WndProc directly is better than posting the message, because posting would depend on timing within Pump. It is also better than keeping the form-only path, which skips the control's own key handling. The catch is that c.Handle forces handle creation, so the control gets a handle even if it has not been shown yet. The TradeTests call changes to pass f.dbgKai. That test should still see the delete confirmation text in ui.Messages, now reached through the grid instead of straight through the form.